On the home screen, news pictures are downloaded from the raw "imagem" field instead of the URL kept on each news item. With a media base that cannot find a bare file name, the downloads fail and the news shows no picture. Each picture should come from its full URL.

When WebserviceController reads the main news, it stores the picture address in `_noticia.urlImage`. It then calls `MidiaController.instance.PegarTextura` with `noticia["imagem"]` instead. So the download uses whatever the server sent, and a bare name goes through the media base under "imagens/". I'll pass `_noticia.urlImage` so the request uses the value the news item holds. News items whose `urlImage` is "nada" count as having no picture.

To test this I have to point `urlBase` at a base that fails. Today the setter leaves the remote paths as they are and also empties the queue, so MidiaController needs the paths rebuilt and the pending requests kept. The test keeps the controller alive across `Entrar` with `DontDestroyOnLoad`. It waits until the banner and every news picture have loaded, or until a download error mentions "imagens/". It then asserts that no such error was logged.